There is no sensible default measurement setup for an X20-family profile that fits the model in use. A new profile should measure every speaker group that model has, from five positions, so that users do not have to tick each group by hand.

Today MrxX20ProfileMeasInfo holds the speaker-group flags (center, surrounds, backs, heights1, heights2, subwoofer), sub_mode and numberOfPositions, plus check(), which enforces the dependencies: backs need surrounds, and height 2 needs height 1. Nothing sets these flags per model, so callers probably fill them in separately. I want a constructor that takes X20ModelType and sets the defaults. MRX520 and STR get no backs or heights. STR also gets no center or surrounds. Subwoofer is always on, with OneSub, and five positions. I keep check() as it is, because the dependency rules and the height-2 availability still belong to the selections passed to it.

Callers that currently build this struct with no arguments probably need a look, since adding a constructor that takes parameters changes how it is constructed. A test should pin down the flag set for MRX520, for STR and for a full model, and should confirm that the defaults already pass check() unchanged.